The routine that rebuilds the show list alternates rows between two templates using a separate counter that is kept in step with the loop index by hand. Clean this up so the striping is derived directly from the loop index, keeping the alternating row appearance exactly as it is.

The rebuild method destroys the old rows, clears `rows`, then loops `i` over `shows`. It picks `template1` or `template2` based on the low bit of a second variable `f`. `f` starts at 0 and is incremented once at the end of each iteration, right after `posy -= 80f`. Nothing in the loop continues early or skips the increment, so `f` always equals `i`. The separate counter is redundant and invites drift if someone later adds a `continue` or moves the increment.

I'll drop `f` and test `(i & 1) == 0` directly. That keeps even rows on `template1` and odd rows on `template2`, the same as now. Positioning through `posy` and the text assignments from `shows[i]` stay unchanged. An empty `shows` list still produces no rows. A check should confirm that row 0 clones `template1`, row 1 clones `template2`, and the pattern alternates for the full count.